This form carries small bits of clutter that make it harder to read. There is a leftover import of the SQL Server client namespace although all data access goes through SQLite. There are also throwaway local variables that only hold a value for one line before it is passed on or returned. I want these tidied up with no change in behaviour for printing, product lookup or image loading.

The form talks to the database only through SQLiteConnection and SQLiteCommand, so the System.Data.SqlClient using looks unused. It probably is, but I still need to confirm that no SqlClient type is referenced anywhere else in the file before I drop it, or the build will tell me. Three spots assign to a local that is used exactly once. In the print handler, stringToPrint copies richTextBox2.Text only to hand it to the StringReader. In the edit path, view holds the SELECT text only to build the SQLiteCommand. In the byte-to-image helper, img holds the new Bitmap only to return it. I'll inline each one.

Inlining doesn't change behaviour here. The text is still read at the same moment, before the dialog is shown. The query string, including the @ID placeholder bound to ufedit.TovarID, is identical. The helper still builds the Bitmap from the same MemoryStream, and I can write it as just Bitmap because System.Drawing is already imported. I'm not touching the redundant ms.Write or the stream lifetime, since that would be a behavioural change outside this cleanup. A compile plus a quick manual print, product edit and image load is enough to pin down that nothing moved.